The SetIni routine in FormMain, which fills in the application's default settings (fonts, paper, margins, colours, column lengths and the four sample file names), does not compile. It wraps every assignment in a With block on VBMy, and VBMy is a module, which VB does not accept as a With expression. Until this is fixed the form cannot be built, so none of the defaults are ever applied. The routine should compile and assign exactly the same defaults to exactly the same settings as now.

SetIni opens `With VBMy` and then uses leading-dot member access for every default. That covers ToolbarF; the screen, title and printer font names and sizes; PaperKind and Landscape; the four margins set to MForm; the Free, Fix, Flex, Mark and Moved fore and back colour groups; the Pic, title, line and position colours; the LenT through LenK widths; NFile; and UserFileName(1) through (4), built from SysPath with Path.Combine. The values are fine. What breaks is the form of the access.

The cause is that VBMy is a module. The newly added partial declaration shows that plainly. A With statement needs an expression that evaluates to a value, and a module name is not a value, so the compiler rejects `With VBMy` and, with it, every dotted member reference inside the block. This is a construct VB.NET does not allow at all. It is not a warning or an option setting, so turning off Option Strict, which these files do, does not help.

The least invasive fix is to drop the With block and write each assignment as `VBMy.Member = value`. I also considered leaving the members unqualified, since module members are visible project-wide without the module name. I am not doing that. Inside a Partial Class FormMain, a bare name like TitleColor or Landscape could bind to a form member, or to a member of some other module, before it reaches VBMy. That would change the meaning silently, or the build would fail on an ambiguity. Qualifying every name keeps the same targets that the With block intended, and it reads as clearly. A local reference variable is not possible either, because a module cannot be assigned to a variable.

I keep every value and the order of assignment exactly as they are, including the blank-line grouping and the comment saying NFile must equal the number of UserFileName entries filled, from 1 to 4. The arrays are still indexed 1 to 4, and NFile stays 4, so the comment still holds. UserFileName is an indexed member, and writing `VBMy.UserFileName(1) = ...` is an ordinary indexed assignment through the module name. The sample file names still combine SysPath with the same Japanese file names, and nothing about path handling changes.

Other places in the project may use the same `With VBMy` pattern, or With on another module such as VBAll. Those still need a look, because they would fail the same way. The new partial modules that stub out routines with NotImplementedException suggest the wider project is being brought to a buildable state. So I expect more of these compile errors, but I will not assume where they are without checking.

For testing, the first bar is that FormMain compiles. After that, a test should call SetIni and check that each VBMy member holds the expected value. It should cover the font names and sizes, PaperKind "B4" with Landscape False, each margin equal to MForm, each RGB colour, the widths of 8 for LenT and 6 for the others, and NFile of 4. It should also check that UserFileName(1) through (4) equal Path.Combine of SysPath with the two high-school and two junior-high sample names, in that order. That pins down that the rewrite only changed the syntax and not which setting receives which value.